The target-eligibility check that every Weaver attack uses is named after the air spin. That hides the fact that it is shared by the spin, dash collision, down-dive and other attacks. I want it to carry a neutral, Weaver-wide name so later maintainers don't treat it as spin-only logic.

Right now, any collider that passes TryGetWeaverAttackTarget is filtered through IsAirSpinTargetEligible. In this file that happens in the parry-and-hit sweep, where the hitTargets set dedupes by instance ID, and in the candidate pick for the current frame. The same helper is also called from the dash collision sprint, the down-dive overlap loop, the execution sweep, the body-contact check and the air spin damage path. So its name now misleads: changing it "for the spin" would quietly change who every attack can hit. The fix is to rename it to IsWeaverAttackTargetEligible and update every caller together. I won't split it into per-attack predicates, because they would need to stay identical and would drift apart.

The rename has to change no behaviour. Filter order, the short-circuit before hitTargets.Add, and the IsAirSpinHittableLayer gate all stay as they are. The definition itself, probably in a file not yet updated, must be renamed too, and I need to search for any leftover references so the build still compiles. A test should check that the same targets are accepted and rejected as before: charmed, blacklisted and ineligible enemies are skipped across these attacks.